The script-to-custom-data-part converter is tied to the precompiled stylesheet type. Any edit to the stylesheet or the script functions it imports only takes effect after that type is rebuilt and kept in step by hand. The converter should instead load the stylesheet that ships embedded in the assembly, together with the files it imports, and still have the script helper functions available during the transform. Converting a script must give the same output as before: line splitting, placeholder and newline replacement, XPath value evaluation and change watching should all behave as they do now.

Right now the converter's static constructor builds one XslCompiledTransform and loads it from typeof(ScriptToCustomDataPart). It reuses that instance for every conversion. The ScriptToCustomDataPart partial class is the compiled form of the stylesheet. Its methods call named helpers for the template work: applyXPathFunctionValueEvaluateTrackedNoReplaceError for placeholder and newline replacement, applyspecChange for the whole text before it is split into segments and applyspecChangeReplace for the last line segment, applyXPathFunctionValueEvaluate for unquoted values, and applyChangeWatcher for the watched content. Because the transform is bound to this type, the type is the only source of truth. The .xsl files in the project can drift away from it without anyone noticing.

I want the converter to read the stylesheet from the manifest resource "JalneTro.Shared.Converter.ScriptToCustomDataPart.xsl", using the project's import-aware loader so the imported ScriptFunctions stylesheet resolves from embedded resources too. The script functions the stylesheet relies on then have to come from somewhere at run time. I plan to register an instance of System.Xml.Xsl.CompiledQuery.Script1 as an extension object under urn:JalneTro.ScriptFunctions in each call's XsltArgumentList, before the caller's parameters are added. I prefer this to letting script blocks compile when the stylesheet loads. The function implementations already exist as a class, and an extension object keeps them as ordinary code that can be exercised on its own.

The precompiled partial class stays in the project. The helper methods it calls are being renamed elsewhere in the partial class to short names: aw, ao, ap, ax and aj. The call sites in this file have to follow, or the class will not build. The mapping is one to one. The tracked no-replace-error evaluate becomes aw, applyspecChange becomes ao, both applyspecChangeReplace calls become ap, the qualified applyXPathFunctionValueEvaluate call becomes ScriptToCustomDataPart.ax, and applyChangeWatcher becomes aj. The argument lists stay exactly as they are. That includes passing contentEliminateStartLineBreak both to the replace call and, through watchedLineBreak, to the watcher. I need to confirm that the renamed definitions keep the same parameter order and types, since a swapped pair of sequence arguments would still compile.

There are edge cases around loading. GetManifestResourceStream returns null if the resource name or build action is wrong, and XmlReader.Create would then throw inside a static constructor. That would surface as a type initialization failure on first use, so the embedded resource names need checking, including the imported ScriptFunctions file. The namespace URI passed to AddExtensionObject must match the prefix binding in the stylesheet exactly, or function calls will fail at run time rather than at load. The hard-coded base URI strings passed to TextRtfConstruction do not change here. They only label result fragments, so the switch should not affect them.

Other places probably need attention too. Whatever defines Script1 and the renamed helpers must be consistent with this file. The project file needs the .xsl files marked as embedded resources. Any other converter that still loads from a type might warrant the same treatment later, but that is outside this change.

A test should run the converter on a multi-line script and compare the result with the output of the current type-loaded transform. It should cover a script whose last segment has no trailing newline, a line with a placeholder replaced by a newline, an unquoted value that goes through XPath evaluation, and a block that triggers the change watcher. A second test should check that passing caller parameters still works alongside the extension object, since both go into the same argument list.